Updating a storage location with new credentials that fail the connection test leaves things half-changed. The update is rejected and the saved location keeps its old settings, but the secret store already holds the new password or private key passphrase, or has had them deleted. The location can then no longer connect with its own saved settings. A rejected update should leave the location's stored password and passphrase exactly as they were before, including staying absent if there were none.

In the update method, once the location is loaded, the code sets `sl.Username`. When `thePassword` is not null, it saves a new password secret through `Secret.NewPasswordForStorageLocationId(...).Save`, and it handles the passphrase the same way. Only after that does it build a `StorageLocationFS` and list "/" as a connection test. If `StorageLocationFS.New` returns null or `ItemsByName` fails, it just returns false, so the new secrets stay written while the location record keeps its old settings.

Writing the secrets after the test is not an option, because the test builds its file system from the store and reads the credentials there. Passing the new values into the test directly would mean changing the file system construction. Instead, I read both existing secrets before touching anything, using `ExistingPasswordForStorageLocationId` and `ExistingPrivateKeyPassphraseForStorageLocationId`. On either test failure I put them back with a small private helper. A secret that was null beforehand probably means none existed, so restoring it means deleting the current one rather than saving. The restore uses its own `FError` so that the caller still gets the connection error that explains the failure. Restore failures are not reported, since the update has already failed. I should still check whether the later failure path after the test, the final save, needs the same handling.

A test should update an existing location with a new password and a path that points at a plain file instead of a folder. It should expect the update call to return 500, then read the stored password back and assert that it is still the original "location password".